The MOPAC preferences offer "AM2", which is not a real MOPAC method, instead of AM1. "Reset to defaults" also puts a hard-coded path under one user's Documents folder. On top of that, the default method chosen in preferences is ignored when input files are written with the DEFAUT or AUTO method. Users need sensible defaults and a preference that actually takes effect.

The preferences code sets listeMethodesMopac to "AM2", "PM3", "PM7". AM2 is probably a typo for AM1, so the combo box offers a keyword MOPAC would not recognise. In executeInitCalculsOM the MOPAC 2012 path is reset to a literal path under C:\Users\Utilisateur, which only works on one machine. The settings already have a CheminMopac property with a default value, so I read Properties.Settings.Default.Properties["CheminMopac"].DefaultValue and cast it to string. That keeps a single source for the default instead of a second hard-coded copy. It is worth checking that the DefaultValue is what I expect and that the cast is fine for that setting's type.

The other half of the change is in the MOPAC input writer. Its DEFAUT and AUTO cases write " PM7" regardless of what the user picked. They should write Global.MethodeMopacDefaut instead, so the preference actually has an effect. I leave PrepareMopac's behaviour for DEFAUT as it is and update the comment to describe the new behaviour. A test should check that after a reset the method list contains AM1 and the path equals the setting's default. It should also check that a DEFAUT job writes whatever method is stored as the default.